The main window has the server-list and API addresses written directly into the code, so pointing the client at another server means rebuilding it. These addresses should be configurable in the application settings instead. Closing the window should exit the application cleanly, without the closing handler running again. The server count should also work with whatever collection type the deserialized list comes back as.

Right now `MainForm` loads the server list from a fixed URL, and the language-change handler builds its request on a fixed API base before adding `language_git.php` and its query string. I want both to come from `My.Settings`: `ServerListUrl` for the full list address and `ApiUrl` for the base that the script name gets appended to. Those settings probably need to be added to the settings file with sensible defaults. `ApiUrl` has to end in a slash, because the code simply concatenates. The existing error handling stays as it is: a bad URL still lands in the "Serv load error." box or the empty catch.

`FormClosing_` calls `Application.Exit()`. That call raises FormClosing again on open forms, this one included, so the handler runs again and can loop. Detaching the handler before calling Exit stops that, and it needs less code than a guard flag. In `servers_refresh`, `ServerList("game").length` is late-bound. `JavaScriptSerializer` can probably return the array as a list type that has `Count` but no `Length`. Casting to `ICollection` covers both arrays and lists. A test should check that a sample JSON gives the right count and that closing the form exits once.